When a machine tournament ends, its end windows can misbehave. If the player goes back to the main menu while the result sale window is still open, an exception is thrown while the window closes. The tournament should instead stay on the lobby's claim badge, waiting to be collected. Tapping Leave in the tournament leave popup leaves the tournament, but the popup then stays up and the next queued window cannot show. Both need fixing. The tests should also cover the results and sale windows going away with their machine, and the lobby collect and close taps.

The result sale's OnDisable clears and collects the finished tournament through UIBYOCTournamentHandler.Instance, as long as currentPackage was chosen. That handler belongs to the machine scene. The sale and results windows are meant to go when another scene loads, so leaving for MainMenu with the sale open runs OnDisable after the handler is gone, and the call throws. It is also the wrong outcome. A window torn down by a scene change is not a player's decision to take the sale or collect, so the tournament should stay in the finished list for the lobby's claim badge.

I'll keep the existing gate on currentPackage and also require UIBYOCTournamentHandler.Instance to be non-null before calling clearAndCollect. I could have the window detect the scene change some other way, or move the collect into the lobby. But the handler being gone is exactly the sign that the machine scene has ended, and the check keeps the normal close path unchanged. The leave popup's button handler calls LeaveTournament and then does nothing more, so the popup stays active and blocks the popup manager's queue. It should close itself with CloseWindow right after leaving.

The test scene setup has to match. The sale and results prefabs, as the engine makes them, need the component that destroys them when a level loads. The lobby's claim panel prefab needs a real collectButton wired to OnCollectButtonClick, so tests can click it and stop sending the message straight to the panel. The Results panel also needs a Close control that hides it. These sit in the scene builder alongside the existing sale buy-button wiring.

For the results window, the existing claim-badge test grows. It should play the machine through Play("Dragon") instead of setting lastMachinePlayed by hand. It should then check that TournamentResultsPopUp is active after the end, and that once MainMenu loads no such window is left under the popup manager path. The badge should still read "1". The collect button gets clicked twice, and credits must rise by exactly 2500, both in memory and in the saved player. That pins the "pays once" promise through the real input path. Finally, clicking Close should leave TournamentLobby/Results inactive. I'll pull "Monolith/popupManager/" into a constant, since several tests now build paths under it.

A new test covers the sale. It starts a cup with enough rivals that the sale offer appears, plays, ends, and checks that TournamentResultSale is active. Then it loads MainMenu and checks three things: no log line starts with "Exception", the sale window is gone, and the badge still counts the tournament. The leave test queues a TestWindow through ConnectionlessPopupManager.EnableWindow before tapping Leave. Afterwards it asserts that the leave popup is inactive and the queued window is now active, on top of the existing checks for abandonment and zero payout.

Edge cases to keep in mind: a sale closed before OnEnable picks a package must still not collect, and the currentPackage gate keeps that. The purchase-in-progress test still closes the window through CloseWindow while the handler exists, so it keeps collecting as before. I should probably look at whether other end-of-tournament windows also reach into UIBYOCTournamentHandler.Instance when disabled, since they could hit the same null after a scene change.